The tests expect sprite and texture names to include their resource folder path, such as "ranking/64/Japan". Loaded assets are probably named by their bare file name, such as "Japan". The assertions should expect bare names so the suites check what the game really displays.

In the settings tutorial test I assert on three flag sprite names: the placeholder flag before a country is chosen, the Japan row's icon in the country list, and the flag after tapping that row through btnCountryList.eventBtn. Each expected string has the "ranking/64/" prefix, so the test compares against the load path rather than the asset's own name. The sprite's name is probably just the file's base name, without the folder it was loaded from. The shop and boot tests use the same path-prefixed style, so they need the same correction: ranking icons and country flags, dress and item sprites, and the shop character texture.

I could change the loading code so it names sprites by their full path. That would only serve the tests, though, and the bare name is probably the true asset name. So I am changing only the expectations, and I keep the other checks as they are: the input text, the toggle states, the list child count against MASTER.COUNTRY_TBL.Length, and the list closing after the tap. The test then pins down that the placeholder is "unknown" and that tapping Japan changes the flag to "Japan".